When the GIB inbox invoice list request is refused, the method closes the DB and reports "Yeni Gelen Gib Faturası Yok" as a success. That hides real service failures from users and logs. The refusal should be logged and returned as a failed result carrying the service's message.

Right now, after calling gibClient.GetInboxInvoiceList, the code checks gibAnswer.IsSucceded. If that is false, it closes and disposes DB and returns a UGEntSonuc with the "no new invoices" text and true. So an authentication problem, a service error or a bad query all look the same as an empty inbox. The comment says this copies GetNewInvoices. I keep the early cleanup of DB as it is. I change only what gets reported.

I want the failure visible in two places. First I write it through EntegratorGenel.mesaj_yaz with takip_id, KullaniciKod and Sifre. Then I return the same "HATA(10) " plus gibAnswer.Message text with false, so callers can tell it apart from a real empty result. I update the comment to match. GetNewInvoices probably has the same silent path and should get a look. Callers that treated true as "nothing to do" will now see false.

A test should pin down that a refused answer gives false, the HATA(10) message and a log entry. A null Message should still produce a result.